The prop/backpack frame still wires its buttons through old event identifiers: CommonDef constants and GUIEventMgr.SysEvent members. It also opens frames by old GUIFrameID names. The rest of the UI layer has moved to the GUIFrameEventID enum and the current frame IDs, so this frame no longer lines up with them. Sell, use, go-to-gacha, go-to-shop and back should fire from the same event IDs the other frames use. They should open the right batch-use, use-prop, home and gacha frames. The shop jump should look up and request arena shop data under the same key the other frames use.

Right now OnActive adds ShowSell, PropConlUse, GotoGacha, GotoShop and BackFrame to GUIEventMgr.funcs under a mix of identifiers. Two are CommonDef constants, SELL_PROP and PROP_USE. The other three are GUIEventMgr.SysEvent members: goToGachaClick, goToShopClick and eBackFrame. OnDeactive removes them under the same keys. The sibling frames that change alongside this one register everything through (int)GUIFrameEventID values. So this frame is probably listening on slots that nothing sends to any more, or on identifiers that no longer exist at all. It also calls GUIFrameID.eBatchUsePropFram, eUsePropFrame, eHomeFrame and eGameChanceFrame, and EShopType.Arena_Shop and EShopActivityTime.FORTNIGTH. All of those follow the old naming.

I'll map each handler to its GUIFrameEventID counterpart. Sell becomes eSellProp and use becomes ePropConlUse. Gacha becomes eGetExp2Gacha and the lucky shop becomes eGetExp2LuckyShop, which are the same IDs another frame now uses for its GotoGacha and GotoShop. Back becomes ePropConl. I'll keep the pairing that the existing comment insists on: every += in OnActive gets an identical -= in OnDeactive. If one side moves to the new ID and the other doesn't, a hidden frame keeps reacting to clicks after it closes. EventRefBackPackUI and the RefpropFrame call don't need to change.

For frame IDs, batch use goes to eBatchUsePropFrame and the single-use modal to ePropFrame. ePropFrame is the same ID the equipment control frame now uses for the shared UsePropFrame, so both callers reach one modal. The cast targets stay as they are: BatchUsePropFram, UsePropFrame and HomeFrame. Only the IDs passed to GetFrame, ShowModal and ForwardFrame change. In the gacha path, the home frame becomes eStageHomeFrame and the gacha frame eGachaFrame. I'll keep the existing order: clear the eEquipListFrame cache, Bottom4FrameStack(true), forward home with true, then gacha with false. That way Back from gacha still returns home. The shop path forwards to eStageHomeFrame too. Its GetFrame cast to HomeFrame for ClearNewFeatureHalo has to use the same ID, or the cast yields the wrong frame or null.

The arena shop branch needs the most care. The old code checks arenshop.ContainsKey with EShopType.Arena_Shop, then calls ShowRankList and Event_ArenaDataChanged with EShopActivityTime.FORTNIGTH. Whether those two ever had the same numeric value is unclear to me. If they differ, the cache check and the request disagree, and the data might be fetched every time. Another frame now uses (int)ShopType.eMysterious for the lookup, the request and the event. I'll do the same here, so the key is consistent within this frame and across frames.

Converting everything to GUIFrameEventID with (int) casts, instead of adding fresh constants to CommonDef or SysEvent, matches what the surrounding frames already do. It also leaves a single registry of event IDs. I still need to check that eSellProp, ePropConlUse and ePropConl exist and are unique. I also need to confirm that the prefab buttons feeding these events now send the GUIFrameEventID values. The handler side alone is not enough, since a button still sending the old ID would simply stop working.

For testing, I'd open the frame, close it and open it again, then fire each event once. Each handler should run exactly once, and none after the frame deactivates. Using a prop with batch greater than 0 should show the batch modal, and otherwise the use modal with useData populated. The gacha shortcut should leave home under gacha on the stack. The shop shortcut should request the rank list when arenshop lacks the eMysterious key, and only send Event_ArenaDataChanged when the key is present.